A sleeping cat currently has no effect in combat that we check. When a cat is asleep at the start of its turn, it should lose that turn, recover a little effort, and let the next combatant act. The player menu should not pop up, and the status display should show. This needs a test.

The status effect that matters here is StatusEffect.Sleep. If it really skips a turn, the turn cycle has to handle it before the player's menu opens. I'll put it on Nugget and then drive the cycle with messages. First comes NextCombatant. Then I send StatusDisplay three times, which probably gets the cycle through the status step. I'm not sure how many steps the status handling in TurnCycle takes, so that count still needs a check against the animator setup.

The test should pin down four things. First, I reduce Nugget's effort by 10 before the turn. After the turn, Effort must be 10 + 3, so the recovery is 3. Second, Current must be Sausage, which shows the turn moved on. Third, the Battle Menu animator's triggers must not contain PlayerTurnUp. Fourth, the TurnCycle "Status" bool must still be true.

Reducing effort first matters. Otherwise a cap on effort could hide whether the recovery happened at all.